In the check-results tree of the 定额勘误 window, ticking or clearing the show-kind boxes (增加, 删除, 修改, 替换, 取消) does nothing: every correction row stays listed under its file whatever the boxes say. Users want these boxes to narrow the list to the kinds of corrections they care about. A row should stay visible while at least one of its steps is of a ticked kind, and disappear once none is. The tree should update as soon as a box changes.

Right now the tree is built by looping over `DekwFiles` that have items. Every `NewDekwItem` under a file node is appended, with a running `index` for the number column. The boxes are not consulted at all. The refresh path that ends in `tl检测结果.RefreshDataSource()` only repaints the nodes already there, so changing a box never alters which rows exist.

I'll filter at build time with a predicate on each item and have the refresh path call `Perform()` before `RefreshDataSource()` so the tree is rebuilt. Toggling node visibility in place would also work. Rebuilding keeps `index` contiguous over the rows actually shown and reuses the existing build code. The predicate walks `item.Oprs` and classifies each step. An undo step (`IsUnOpr`) counts only for 取消 and is skipped for every other kind. A `DekwSupplementHlOpr` counts as 增加. `DekwOprKind.Delete` counts as 删除. A `DekwCommonHlOpr` with `NewMc` set counts as 替换. One with a new consumption, code, unit or price counts as 修改. A single step can match more than one kind, so the item is shown if any ticked kind matches. An item with no matching step, or no steps at all, is hidden. A file node is still appended even when all its items are filtered out, leaving an empty parent. I still need to confirm that every box's change event reaches this refresh path, and that the early `return` guard before it doesn't skip the rebuild in the cases that matter.

A test should take a result whose step both changes and renames a line. With 修改 cleared, the row should remain. With 替换 also cleared, the file node should have no children. It should then re-tick both boxes so the rest of the flow runs unchanged.